When a property is detached, the plugin tells the STARS server to stop sending events using the ACOP property name rather than the STARS device that Attach subscribed to (as in "System flgon Io:Bpm:0"). The matching stop therefore does not target the right device, and events keep arriving after detach. Detach should undo exactly what Attach requested.

In the detach path the code calls removeStarsLink(addr, prop), passing the ACOP property name as the device argument. Inside removeStarsLink, once the link's refnum counts down to zero, that argument is what goes to the server as the device to stop sending events for, before the connection is closed and the entry dropped. Attach subscribes using the device segment of the address (the "Io:Bpm:0" part of a slash-separated address), so the two calls disagree unless the property name happens to match that segment. I'll pass addr.Split('/')[3] instead, which takes the same address segment Attach uses, rather than rewriting removeStarsLink to parse the address itself. That keeps its signature and its other callers unchanged.

I'll also reword the comment in removeStarsLink so that prop is clearly the device name. Index 3 assumes the address always has at least four slash-separated parts. I should check how Attach builds that name, so that both sides stay in step. A test should attach and then detach an address and confirm that the stop request names the same device the flgon request did.